The scripted archery playthrough (GameStart, then seven rounds of dragging, holding and item hits) is copied into both the decathlon test and the archery target test. The two copies can drift apart. Both tests should run one shared archery routine so the script lives in a single place.

Right now DecathlonTests.Archery waits 12, sets the DescriptionSkipToggle, and then runs its own loop. TargetTests has the same loop with the same round strings and the same order: GameStart, NextPlay before every round except the "680 388" one, a drag with hold and a wait, optional RockOnTrigger hits, then a drop and "wait 2". The only differences are cosmetic. One copy splits inside the loop, the other uses Select. Any tweak to a round would have to be made twice.

I'll move the sequence into a method on Play, since both tests already call play.Do. It will include GameStart, because both callers start there. The decathlon keeps its own wait and toggle setup before the call, because the target test doesn't do that. Play needs System.Linq for the Select. The existing assertions on the target test's points, 598, 412, 356, 0, 412 and the later range, should still pass unchanged. That shows the shared routine behaves the same, and the decathlon run should reach the same results it did before.